The test suites that need a fight scene each build it separately. FightTests builds one inside its story-fight setup. FightScreensTests keeps its own near-copy for the tutorial tests. QTETests has its own camera helper. The copies have already drifted apart: only the FightScreensTests one parents a HUD camera under the HUD, which the tutorials' hand reads. We want a single fight-scene builder that all these tests share, including that HUD camera, so a change to the scene setup only has to be made once and the suites stop diverging.

Right now FightTests builds the fight scene inline, in the setup that launches a story game. After LaunchNewGameStory and a frame, it creates the Main Camera with CameraManager, the combo cameras, the animated camera and pawn locator, and an inactive Assets object holding the managers and the HUD. It then activates a SceneLoaderManager wired to those managers and that HUD. After that it runs the story-specific steps: wait for KotDialog or TempBeforeTuto, skip the dialog, dismiss the inventory screen if it comes up, and wait for GameRunning. FightScreensTests has LoadFightSceneWithPawns, which repeats the scene part through FightTests.NewCamera, Child and Wire, plus one extra line: a HUDCamera parented under the HUD.

I want the scene-building half pulled out of the story setup into an internal static LoadFightScene on FightTests. The story setup then calls it and keeps its own menu-state handling. That split is the natural seam, because the tutorial path in FightScreensTests launches with LaunchNewGameTuto and waits for an explanation screen, not for GameRunning. The shared builder must therefore stop once the scene loader is active. I could have moved the builder into a separate helper class, but FightTests already owns NewCamera, Child and Wire, which the other suites call, so keeping it there is least disruptive.

The HUDCamera goes into the shared builder, so the story fights now get one as well. An extra camera under the HUD should probably be harmless to those fights. Still, the HUD or SceneLoaderManager code needs a look to confirm that nothing behaves differently when the HUD has a camera child.

FightScreensTests then drops its private copy and calls FightTests.LoadFightScene. QTETests drops its own NewCamera and uses FightTests.NewCamera, which is reachable because FightScreensTests already calls it. As for tests, the existing ones are the check: the story fight tests must still reach GameRunning within their bounds, and the tutorial test must still find its explanation screen and read the hand's camera.